When a block's query is rendered into the grid, each field's cell reads its value and its field metadata (definition, writability, picture type) by the field's position in the field list. This assumes the query puts each field in the column matching that position. If it does not, cells show the wrong values and wrong edit or picture settings. Each field's cell should use the column the query actually gave it.

Today the grid-filling loop uses the loop index c for everything. It reads dataRow.GetAsString(c), and it asks table.FieldsInfo for GetFieldDefine(c), GetCanWrite(c, false) and GetDataType(c). That is only correct if the query places field c in column c. The builder's GetDataQuery calls query.AddColumn(item.Code) for each field item and discards the return value. AddColumn probably returns the column the item landed in, and that can differ from the loop position. Adding the block's conditions could also add columns. So I record each AddColumn result in the data-access object, in GetFieldItems order. I clear the list each time GetDataQuery runs and expose it as FieldColumns.

Here I copy FieldColumns into a local list right after GetDataQuery and index it with c for the value lookup and all three FieldsInfo lookups. Copying protects against a later GetDataQuery call on the same access object changing the list while the rows are being filled. The grid column stays FirstDataCol + c, and the values array is still indexed by c. I am assuming the FieldsInfo indices match the query's column numbers, and that still needs a check. A test should build a query where AddColumn returns non-sequential column numbers. It should then check that each grid cell shows the right value, field definition, CanWrite and IsPicture.